The doc comments on the public type records carry internal tracker and invariant references like "#105" and "INV-014.4". These mean nothing to readers of the published API docs. Strip them so the summaries read as plain descriptions, keeping what each one says otherwise unchanged.

The XML summaries on WindowFilesDraggingEvent and WindowFilesDroppedEvent both contain "#105". That is an internal issue number, and it leaks into IntelliSense and any generated docs for the Lornetec.Bind.Types namespace. The same kind of noise sits in sibling records: the Status summary on AssignedIdentifier ends with "(INV-014.4)", and the initial-block summary cites "(INV-019.1)". These are comment-only edits. Serialization is unaffected, because JsonPropertyName attributes and member shapes stay as they are.

I'm removing only the reference token and keeping every sentence, the cross-references to `bind:source-drop` and `window.files.dragging`, and the line structure. On the drag-start summary the sentence simply begins at "Surfaces". On the drop summary the colon attaches directly to "app window". I'll also grep the rest of the types project for leftover "#NNN" or "INV-" tokens in doc comments. No behavioural test applies; a build without new doc-comment warnings is enough.